When the catalogue cache is on, GetGroup returns a group cached for whatever language was requested first, so users in another language can see text in the wrong language. A group should come back in the language asked for, while caching stays in place.

GetGroup takes both groupNodeID and langID, but the cache key it builds is "group_" plus the node ID only. When repoStore.UseCatalogueCache is set and ObjectCache.TryGetItem finds that key, the cached group comes back whatever langID is passed in. So the first language to load a node decides the result for every later language until the entry leaves the cache. The fix is to put the language ID into the key, separated by an underscore, and to correct the comment that says the key holds only the node ID. I prefer this to dropping the cache for non-default languages or checking the language on the cached object, because the key is the single place that defines identity and every language still gets cached. The stats slots keep counting hits and adds as before.

Anything else that removes or refreshes "group_" entries by building the old key probably needs a look, since it would no longer match. A test should load one node in two languages with the cache on and check that each call returns its own language, and that a second call in the same language is served from the cache.